Leaving this screen with the gamepad Back button leaves the game still flagged as being in level select. The on-screen back button does clear that flag. Both exits should leave the same state. Separately, the screen's render target should be released when the screen unloads, along with the renderer.

Today the Back-button branch in HandleInput calls ExitScreen and then does its tracking. It never resets SaveComponent.isLevelSelect, and the comment there even says so. The on-screen back path does reset it. So depending on which control the player uses, later code that reads the flag probably sees a stale "level select" state. The simplest fix is to set the flag to false right after ExitScreen, matching the other path. I'll also update the comment so it says the two paths behave alike. I'm not pulling both exits into a shared helper, because the tracking block makes this a small, local change.

Separately, UnloadContent disposes myRenderer but not screenTarget, which leaks the render target each time the screen closes. I'll dispose it next to the renderer. Because UnloadContent will now dispose screenTarget, I should check that it is always created in LoadContent so it isn't null there. A test should confirm the flag is false after a gamepad Back exit.